The airspeed tape form uses several names that say nothing about what they hold. The field that decides whether pilot or copilot airspeed and altitude are shown is called `whichirs`. Half the tape's pixel height is stored as `asdbound`, which reads like one of the airspeed bound values next to it. The visibility result in the update loop is an uppercase local, `Visi`. Anyone reading the band-positioning or side-selection code has to work out what these mean. I want clearer names, with the behaviour exactly as it is today.

Today the form keeps a string field `whichirs`. It is set from `ReadSetting("Pilot") ?? "Pilot"` and compared against "Pilot" in two places in the update path. One picks `IndicatedAirspeedPilot` for the airspeed value. The other picks `AltitudePilot` when `setselectlimits` is true. The comment beside the read already says what the field means: any value other than "Pilot" selects the copilot side. So the name should just be `side`. I keep it a string instead of turning it into a bool like `isPilot`. A bool would move the string comparison to the read site and add a small behavioural question about how odd stored values map. This change is meant to carry no behaviour at all.

`asdbound` is the one that actually misleads. It sits among `asbound`, `autobound`, `asdlowselect` and the other speed limits, which are airspeed values. It is not one of them. It is computed as `(guide1.StartPoint.Y - guide1.EndPoint.Y) / 2.0`, and the comment above that line calls it half the height of the tape. It is a pixel quantity. Every band centre is placed at it plus 45, minus the distance times `unittopixel`. I rename it `halfHeight` so those centre expressions read as geometry: half the tape height, a 45-pixel offset, then the scaled distance from the pointer. I considered naming the sum, but it is half the height plus an offset, not half the height alone. That would mean introducing a new value, which is more than a rename.

The third name is the local `Visi`, which holds the result of `EFISUtils.SetVisible(showAlways, showOnDemand, displayPage, displayUnit)`. An uppercase initial on a local reads like a type or property. `visible` matches the lowercase style of the other locals around it. It is compared to `widget1.Visible`, assigned only when the two differ, and the form is raised only when the widget ends up visible. The rename changes none of that.

There are a few edge cases to check. The setting read passes the literal "Pilot", not the field name, so renaming the field does not affect any stored configuration. `halfHeight` is assigned in the same place and by the same expression, so the band-placement methods still see the same value at the same time. I also need every use renamed. That covers the three `Pilot` band rectangles, `boundRect1`, the conditionally shown `boundRect2` and `boundRect4`, and `boundRect3` in the autoselect method. The commentary that explains the centre formula must also say `halfHeight`, or it will describe a variable that no longer exists. The comment about integer division in the half-span stays valid, because those expressions are untouched.

Beyond that file, nothing should need to change. All three names are private fields or locals of this sealed form. Still, I will search the project for `whichirs` and `asdbound` to make sure nothing else refers to them, for example by reflection or in designer code.

Because this is a rename, a test should pin down that output is identical. For a fixed guide geometry and fixed `asbound`, `autobound`, `asdlowselect`, `asdhighselect`, `asmarkerbound`, `nminbars` and `asmaxrange`, every band's centre and size should be the same as before. Markers should stay hidden when their value is zero or negative. With the setting at "Pilot" the pilot airspeed and altitude should be read, and with any other value the copilot ones. The widget's visibility should flip only on a change, and the form should be raised only when it becomes visible.